When the backend is unreachable during a file sync, one failed download tries to send an error report to the server. That report also fails, and its exception stops the whole sync. The remaining downloads and the cleanup never run, and the user never sees that the sync finished. A report that cannot be sent should not halt the sync. The sync should carry on and complete.

In SyncService, each download sits in a try/catch. When it fails and the sync was not cancelled, the catch awaits My.GrpcClient.ReportAsync with the account Uid, a "Sync.Download,<name>" method and the exception message. If the backend is down, that call throws inside the catch block. Nothing catches it there, so it escapes the download loop and the final progress message is never raised. I'll wrap the report call in its own try with an empty catch and drop the report, since reporting is best effort. I won't reorder the calls or add retries. The redundant-file deletion loop can also throw when a file is locked or open. I'll guard each file.Delete the same way and leave that file for the next sync, and I'll note that in the comment.

The test brings State online and points the data at a video asset the backend cannot serve. It then raises OnCanSyncFilesChange and waits, with a bounded timeout, for the success message "כל השיעורים הורדו בהצלחה מנובה". It also checks that no down1.mp4 was written, and it unhooks the handler and clears the account and data in State afterwards.